The interop helper class that wraps our native calls is hard to read. Constants carry casts they don't need, the top-level-browser service id is buried under a cast on every field, and the pinned locals in the Guid and pointer overloads have meaningless names like local__2 and local__3. Those locals are also cast again to the type they already have. I'd like this class tidied so a reviewer can see at a glance which argument is which and what each value is. Behaviour, signatures and values must stay exactly the same.

Right now the PInvoke class declares DISPID_DOCUMENTCOMPLETE, DISPID_NAVIGATECOMPLETE2, DISPID_WINDOWREGISTERED, DISPID_WINDOWREVOKED and FILE_NAMED_STREAMS as uint constants, each with an explicit (uint) cast on a literal that already fits. SID_STopLevelBrowser is built through the Guid field-by-field constructor with unchecked((uint)...), unchecked((ushort)...) and unchecked((byte)...) around every part. The friendly overloads of CoCreateInstance, SHILCreateFromPath, IUnknown_QueryService and FindConnectionPoint pin their in/out arguments into locals named local__2 and local__3. The Guid overloads then pass their pinned locals on with a (Guid*) cast, although the fixed statements already declare them as global::System.Guid*.

None of this is a bug, but it makes the code hard to review. In CoCreateInstance, local__2 is riid and local__3 is rclsid. The native call takes rclsid first, so the arguments are in the reverse order of the numbering, and the reader has to look back at the fixed statements to check that clsid and iid are not swapped. IUnknown_QueryService has the same trap with guidService and riid. I want each pinned local named after its parameter, as local_pszPath and local_pIID already are, so a call reads local_rclsid, ..., local_riid and can be checked on the spot.

The casts can simply go. Pointers typed global::System.Guid* need no conversion to Guid*. The constant literals are all within uint range. In CoCreateInstance the temporary __ppv_native, the copy into ppv and the __result variable add nothing, because ppv is itself an out object. I can pass out ppv straight through and return the HRESULT directly. The ppv contract stays the same: whatever the native side writes is what the caller gets, including null on failure, as the doc comment already warns. I keep the nullable SHILCreateFromPath overload's structure as it is and only rename its local to local_ppidl. That method still needs __result, because it reads the pointer, converts it to a nullable and frees it with Marshal.FreeCoTaskMem before returning.

The one spot that needs care is the Guid constructor. Without the casts, overload resolution decides which constructor runs. The first field fits in int, but 0x915C is above short's range, so the (int, short, short, byte...) overload is not applicable. Only the (uint, ushort, ushort, byte...) overload accepts all the literals, so the bits stay the same. I still want that confirmed by a test and not just by my reading. The byte fields 0x99, 0xd3, 0xAA, 0xE8 and so on are all within byte range, so they convert implicitly.

Nothing outside these methods should need to change. The public signatures (in Guid, out object, ref/out pointers) stay as they are, and the renames only touch locals scoped inside the fixed blocks. I still need to check that no native overload is ambiguous once the casts are gone. For example, IUnknown_QueryService is called with Guid* arguments while another overload takes in Guid, and resolution must still pick the pointer form and not recurse into itself.

A test should pin down that SID_STopLevelBrowser equals 4C96BE40-915C-11CF-99D3-00AA004AE837 when parsed from its string form. It should also check that the DISPID constants and FILE_NAMED_STREAMS keep their numeric values. For CoCreateInstance, one test should create a known COM class and get a non-null ppv with a success HRESULT. A second test should use a bogus clsid and expect a failing HRESULT with ppv null. That guards the argument order that the renames make visible.